Several enums in the shared Client.Common definitions carry extra alias members that repeat existing values under other names. EnumFightItemType has E_FIGHT_ITEM_* names, the tutorial state enum has TutrialStep1_1, FreeCoinState has six, and the IDLE/RECORDING enum has Off and On. Some aliases read as the opposite of what they mean: Not_Receive is the claimable state. Enum name lookups and value listings are ambiguous too. Each state should have exactly one name, with all callers using it and no numeric value changing.

Today each alias is a second member assigned to an existing one, so it shares that member's value. The FreeCoinState aliases are the worst. Not_Receive and CanReceive both equal CANRECEIVE, Not_Enough_Time equals NONRECEIVE, and the manager's comments and state assignments use names that say the opposite of the value. Duplicate values also make Enum.GetName and ToString pick one name arbitrarily, and Enum.GetValues returns repeats. A switch that happened to list two aliases of one value would not compile, which is probably why callers settled on one set of names or the other.

I am deleting the aliases rather than marking them obsolete. They exist only to serve callers that can be renamed, and keeping them would let the confusing names survive. Every alias sits at the end of its enum or has an explicit value: the fight-item ones after eFightItemType_RandomItem = 100, and TutrialStep1_1 after eState_Max, Idle, BATTLE_READY and the two tutorial members. So removing them shifts no other member's value, and no serialized or table-driven TypeID changes meaning.

The item handler's switch moves to the eFightItemType_* names, DlgGameStart and FreeCoinManager move to CANRECEIVE, NONRECEIVE and RECEIVEEND, and the tutorial test steps to eState_ModeBasis. Anything still using Off or On for the recording enum needs a look and must switch to IDLE or RECORDING. A full build is the main check. A test should confirm the tutorial still reaches the basic mode step after the start button. It could also assert that none of these enums has two names for the same value.